The floating thumbstick follows the wrong finger, or stops responding, whenever more than one touch is on screen or an earlier finger lifts. It treats the tracked pointer id as a position in the current touch list, but that list shifts as fingers come and go. It also never moves when driven by a mouse in the editor or on desktop. The stick should keep following the same finger that pressed it for the whole drag, and should follow the mouse when a mouse button started the drag.

Today OnPointerDown stores a pointer id in m_Id, and Update reads Input.touches[m_Id] as if that id were an array index. There is a workaround for when Input.touchCount equals m_Id. It lowers m_Id by one for the frame, reads that slot, then raises it again at the end via a release flag. That keeps the read in bounds, but it reads some other finger's position. More generally, once touches are added or removed the indices reorder, so the knob jumps to whatever touch now sits at that slot. Mouse pointers get negative ids, and since m_Id + 1 is then at most zero the existing check passes on count alone. It would index the array with a negative number. The idea of a pointer id being a position in the array is simply wrong.

The fix is to look up the touch whose fingerId equals m_Id, using Array.FindIndex over Input.touches, and use its position when it is found. That makes the decrement and increment hack and the release flag unnecessary, so they go. If no touch matches and m_Id is negative but not the -2 "nothing tracked" sentinel, the pointer is a mouse button, so I use Input.mousePosition. Otherwise Update returns without moving anything, as before. I update the header comment and the m_Id summary to describe following by finger id.

Edge cases: -2 must never fall through to the mouse branch, and a finger that vanished without OnPointerUp leaves the knob where it is. Tests should pin down these cases. With two touches down, lifting the first must not move the knob tracking the second. A mouse drag must move the knob.